Two public methods in the WM data-access layer have misspelled names: GetPortfolilEventList and GetProjecteCashFlowEventList. The investor-login data class has methods with the same misspellings. The typos make the methods harder to find by search, look careless in a shared API, and show up in the error-log text too. The methods should be spelled correctly everywhere they are declared, called, or named in log messages. Their signatures and behaviour must stay exactly the same.

Right now the class declares GetPortfolilEventList, which returns investment and premium due events, and GetProjecteCashFlowEventList, which returns projected cash flows from PeriodFrom onward. Both take dbName, groupID and processParameters and return a DataSet. The only call site in this file is the branch that runs when the "IsForHomePage" parameter is missing. It calls each method and copies tables 0 and 1 of the first result into dsRes. The copies are needed because a DataTable can belong to only one DataSet. The names are plain misspellings of "Portfolio" and "Projected", and nothing depends on the odd spelling.

I'll rename both methods to GetPortfolioEventList and GetProjectedCashFlowEventList and update the home-page call site in the same change. I'm renaming in place rather than adding correctly named wrappers and keeping the old names. Wrappers would leave two names for one thing, and the typo would stay in the public surface. The InvestorLogin data class has its own methods with the same misspellings, so I'm renaming those and their callers too. That includes the ErrorLogging message text that names the projected cash flow method, so the logs match the code. While I'm in the same area, the misspelled isGroupMemeberXIRR parameter in GetXIRRGroup gets fixed as well.

These methods are public, so any caller outside these classes will break at compile time. I need to search the whole solution, including any reflection or string-based lookups, before finishing. The bodies don't change, so a build plus the existing tests of the home-page and investor-login report paths should cover it. A test should check that the same tables come back as before.